In the EffectOverTimeController area-tick loop, the per-target attributes variable has the single-letter name `t`. This makes the owner-versus-target comparison and the perform-action call hard to read next to `ownerAttributes`. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over affected objects, each object `a` yields a `CollisionMaterials` and an `Attributes` stored in `t`. The code skips the object when `ownerAttributes` equals `t`. Otherwise, if sight is not required or the line-of-sight check passes, it calls `StaticFunctions.ExecutePerformAction` with `t` as the target and then clears `playParticle`. The name `t` reads like a time value in an over-time effect, and it says nothing about its role opposite `ownerAttributes`. I'm renaming it to `targetAttributes`, which mirrors the owner variable.

This is a pure rename within one local scope. The inequality check and the argument position in `ExecutePerformAction` need updating. A null target still flows through unchanged. I should confirm that no other local in the enclosing method is already named `targetAttributes`, so the new name doesn't shadow or collide with one. No test should change. Existing behaviour, such as the owner skipping itself and sight-gated hits, should still hold.